The best-guess master calculation for legacy-mapped (OLM) records is compiled only when the MULTI_RECORD_MERGE_DETAILS symbol is defined, so normal builds lack it. Legacy-mapped duplicates should get a best-guess master in every build, not only in builds that define that symbol.

Right now CalculateBestGuessMaster, which takes a LegacyMapping, a dirty entity, candidate record ids and an override entity, sits inside a conditional block guarded by MULTI_RECORD_MERGE_DETAILS. The comment on the guard says the OLM helpers depend on MultiRecordMergeDetailsAction, which was expected to arrive with a separate merge issue. Until that symbol is defined, the method does not exist in the build. Any caller on the legacy-mapping path either cannot compile or has to be guarded the same way. The dependency now has to be available in every build, so the guard itself is the problem.

I am dropping the #if and #endif pair around the method rather than defining the symbol in the project. Defining it would leave behind a conditional that no longer means anything. MergeRecords and the code around it stay as they are. I still need to check that MultiRecordMergeDetailsAction and any other symbols the method uses compile unconditionally. I also need to check whether callers of CalculateBestGuessMaster carry matching guards that should come out. A test should confirm that the method picks a master for a legacy mapping, including the case where it returns null.